In the timeline drag-to-pan behavior, the local variable holding the sender cast to a TimelineBorder is named `obj`, which says nothing about what it is. It should get a descriptive name so the pan-raising code is easier to read and maintain. Runtime behavior must stay exactly the same.

During a drag, the handler casts `senderAsUIElement` to `Controls.TimelineBorder` and stores it in `obj`. If the cast succeeds, it raises a `TimelinePanRoutedEventArgs` through the null-conditional call, passing the delta point and the border's ActualWidth and ActualHeight. After that, `myPreviousDragPoint` advances no matter what, as the comment above it says. The only issue is the name `obj`, which hides that this is the timeline border and which size the pan event reports. I'll rename it to `timelineBorder` and leave the rest alone. That means keeping the `as` cast, the `?.` guard, and the event construction.

Renaming is enough here. Pattern matching or flattening the expression would also work, but either one changes more lines and risks moving the point where `myPreviousDragPoint` gets updated. Nothing else refers to this local, so nothing else needs to change. Behavior stays the same, so any existing pan test should still pass. It should check that a pan is raised only when the sender is a TimelineBorder, and that the previous drag point still advances when it is not.